In the heatmap URL builder, the local variable that records whether the remote server name resolves to 127.0.0.1 is called `flag`. That name does not say what it tracks, so the http/https choice is hard to read. Give it a meaningful name and keep the behavior exactly the same.

In the remote-server branch, the code resolves `server.RemoteServer` with `Dns.GetHostAddresses`. It sets a boolean once any address's string form equals "127.0.0.1", then uses `server.HTTPSOnlyEnabled && !flag` to choose between https and http for the heatmap URL. The comment above it explains the intent: a name that resolves to loopback gets plain http even when HTTPS-only is on. The name `flag` makes a reader jump back to the loop to learn this. Renaming it to `isLoopback` lets the scheme expression read on its own.

This is a pure rename. It covers the declaration, the assignment in the loop and the use in the URL interpolation. The comparison logic, the break, the port lookup and the query string stay as they are. I am not changing the check to cover IPv6 loopback or the wider 127.0.0.0/8 range. That would change behavior and needs its own decision. The variable is local, so nothing outside this method needs updating. Existing tests, or a manual check, should show the same URLs for a loopback name and for a non-loopback name with HTTPS-only enabled.